Two test classes each carry their own private copy of the same helper, which builds a game-context block by hand (count, key, type name, protobuf length and bytes) and feeds it to the GameContextController. These copies can drift from the format the server really writes. Tests should feed models through one shared helper that uses the server's real writing path.

Today ItemRulesTests and ModelTests both define a private static Feed that writes a count of 1, the key, the message's full type name, the byte length and the serialized bytes into a MemoryStream, rewinds it, and passes a BinaryReader to ApplyGameContext. That layout is a hand-made copy of the server's wire format, held twice. If the server changes how it writes the game-context block, both copies go stale and the tests stop covering what clients really receive. I'll add one static GameContextFeed.Feed that calls GameServer.WriteGameContext with a single key/message pair. I use the server's writer rather than just moving the existing byte-writing code, because moving it would still leave the format in two places, the server and the tests. GameServer.WriteGameContext probably needs to be reachable from test code, so its visibility needs a look.

Every call site switches to GameContextFeed.Feed, and ItemRulesTests no longer needs System.IO. Each feed still carries exactly one key, as the old helpers did. The existing tests stay the check that matter here. They cover currency balances, level changes with unlocked items, item category lookups, string formatting and item upgrades, and they should pass unchanged through the server's real writer.